The test comments in IntroTests begin with labels like "J4:" and "J6:". Those labels mean nothing to someone reading the tests. Remove them so each comment simply states the behaviour its test checks. No test logic or assertions should change.

IntroTests has two tests, IntroRunsToVictory and IntroScreensAndTutorials. The comment above each starts with a short code, "J4:" and "J6:". The rest of each comment already gives the full scenario: the intro running to victory with its reward and pass flag, and then the 1-2 environment and enemy intros plus the 1-2 and 1-3 tutorial timings. The codes add nothing a reader can use. They probably point to some outside tracking list that the tests do not need. I'll drop the prefix and capitalise the first word so each sentence still reads naturally.

Renaming or restructuring the tests is not worth doing here, because the method names are already descriptive. This is comment-only, so nothing about test behaviour changes and no new test is needed. Other test files may carry the same kind of label and could get the same cleanup. That still needs a look.